A survey plan task has no usable outline of the ground it covers. Its line endpoints are only available as a flat list in line order, and that list does not form a polygon. Map drawing and area checks need a proper closed outline around all of a task's lines, with a consistent winding. A task with no lines should give an empty outline instead of failing.

Today the task offers CoverPoly, which collects every line's start and end as UTM positions in line order, and LabPos, which uses that list only for a centroid. Neither describes an outline. Joining those points in their given order zig-zags across the lines and would self-intersect, so it cannot serve as a polygon. What I want is the convex hull of all the endpoints. I'll build it with a monotone chain: sort by longitude and then latitude, and make a lower pass and an upper pass with a cross-product test. Working directly on AbsPos longitude and latitude avoids choosing one UTM zone when lines straddle zones. Because the test removes points when the cross product is <= 0, collinear points along an edge are dropped and the result winds counter-clockwise.

Edge cases: TaskLines may be null, so I treat that as no lines and return an empty list. With fewer than three points, I return the sorted points as they are. If every point lies on one line, the hull collapses to its two extremes. If every point is identical, the passes reduce it to that same point twice. Tests should check these: a rectangular grid of parallel lines gives exactly its four corners in counter-clockwise order, midpoints along the edges are excluded, a single line returns its two ends, and no lines returns an empty list. Callers that draw or validate the area probably need updating to use this outline.